When the process guarder is disposed while a child process has just exited, the guarder can still restart that child after Dispose has finished ending processes. The restarted child is never stopped and is orphaned. Dispose must leave no guarded child running.

When the guarder sees an exited child, it raises SubProcessExitedEvent. Then, if _guarderTimer is not null, it calls Start again with the saved StartInfo. Dispose disposes the timer and nulls it outside any lock. Only after that does it lock _processes and end each child. These can interleave. The exit handler reads _guarderTimer as non-null, Dispose then nulls it and ends everything, and only after that does the handler's Start run. The new process lands after the cleanup loop and nothing ends it.

I'll move the timer disposal and nulling inside Dispose's lock on _processes. I'll also wrap the check-and-restart in the exit handler in the same lock. Then either the restart happens first and Dispose's loop ends that child, or Dispose wins and the handler sees a null timer. This relies on Start adding to _processes without taking a conflicting lock; I believe that holds, and since Monitor locks are reentrant, a nested lock on _processes is fine. A test should pin down that disposing while a child is exiting leaves no surviving process.